The paged query for the SERPRO make/model table does not return rows in a stable order. When no sort order is chosen, the query can also fail outright. Pages should come back ordered by their position in the sort, and a default order should apply when none is given.

In the paging branch, the query wraps the view in ROW_NUMBER() OVER ({0}), using sortOrder as the OVER clause, and then takes TOP {3} rows where Row falls between RowStart and RowEnd. The outer SELECT has no ORDER BY, so SQL Server can return the page's rows in any order, even though Row was numbered correctly. Also, if sortOrder is empty, the query becomes OVER (), which SQL Server rejects for ROW_NUMBER because it needs an ORDER BY.

I'll add ORDER BY Row to the outer query so each page keeps the ranking order. When sortOrder is empty I'll pass " ORDER BY Id" instead, which assumes the view has an Id column. That is probably true, but I still need to check it. I'm making this change inline rather than changing how sortOrder is built earlier, because that code may be shared with the non-paged branch. A test should cover paging with and without a sort order and confirm the rows come back in ascending Row order.